The messages tab in the app is an empty placeholder. Workers need to see, open and mark as read the messages the office sends them. When the session expires, the app should wipe the stored data and return to the login. Tests should cover both flows.

The test helper class already opens SqliteConnection against Global.DatabaseFilePath in other helpers, and it has SignIn for building a signed-in Worker. It has no generic way to ask how many rows a table holds. For the expired-session test I need to assert that the local messages table, TbMessages, is empty after the wipe. The Database layer probably exposes typed getters such as GetMessagesIDs, but relying on them would tie the assertion to the code under test. So I'm adding a small Count(table) that runs SELECT COUNT(*) directly and returns the scalar as a long. SQLite returns integers as Int64, so the cast is sound.

The table name is concatenated into the SQL. That is acceptable only because test code passes literal names. Tests then compare against 0L. Alongside this, the tab host must use MessagesActivity instead of an empty Fragment. The new MessagesTests should pin down several things: the tab downloads IDs 101 to 103, the unread counter drops after opening message 102, the office records it as read, and the session-expiry flow leaves only LoginActivity open with no worker number stored.